In the form XObject handling, the local that holds the form's /Matrix array has the terse name mv, which makes the matrix-reading code harder to follow. Rename it to something descriptive so the intent is obvious, with no change in behaviour.

When the walker enters a form XObject, it starts from an identity matrix of six numbers. It reads the form's /Matrix array with GetArray into a local named mv. If that array exists and has exactly six elements, it copies each entry with GetReal. Otherwise the identity stays. The result is then multiplied with ctm to give childTransform. The name mv tells a reader little next to matrix, the double array it fills, so I am renaming it to matrixArray, which makes clear it is the PDF array and not the numeric matrix.

This is only a rename inside one scope, so behaviour stays the same. The null check, the count of six and the copy loop keep their meaning. Nothing outside this block uses the local, so no other code needs to change. Existing tests that cover form transforms should still pass as they are, and no new test is needed.